Two things go wrong when the service front forwards plain HTTP to an overlay server. A POST body such as a score update does not arrive with the length the client sent. And when an overlay server drops its connection partway through a response body, the client is not told: it keeps waiting for bytes that never come. Requests should reach the overlay with their length intact, and a response cut off upstream should end promptly as a failed connection on the client side.

Right now ServiceHttpProxy treats Content-Length as hop-by-hop and never passes it on. That is right for the response, where ContentLength64 sets the length. For the request it is wrong, because the request headers are probably filtered through the same HopByHopHeaders set, so the overlay never learns the body's length. I'll take Content-Length out of the shared set and skip it by name only in the response header loop. The request then keeps its length, and the response length is still set once through ContentLength64, or SendChunked when it is unknown.

The second problem is CopyToAsync failing after downstream headers and part of the body are already out. The exception goes to the caller, but a 502 can no longer be written, so the client waits for the rest of its declared length. I'll catch around the copy, call downstream.Abort() so the connection drops, and rethrow so the caller still records the failure. That caller in ServiceHttpService checks response.OutputStream.CanWrite. On an aborted response that stream access throws ObjectDisposedException, so I'll treat that exception as "closed" and keep the fire-and-forget task from throwing. RecordForwardingSuccess stays after a completed copy only.

In HttpFrontTests the fake overlay echoes the request's ContentLength64 and body, so a POST of "home=3" should read back "overlay /overlays/scoreboard/score 6 home=3". For a path ending in /reset, the fake overlay declares 1000 bytes, writes 10, flushes and aborts. The client GET runs under a 10-second token and must throw HttpRequestException. If the proxy hangs, the token cancels with a different exception type, so the test also catches a hang rather than just slowness.